The game has no notion of a game day, yet production and other rates need to be shown per day, for example "4.0/day". A compact clock-style elapsed time such as "1:05:09" is also wanted. Today's time helpers give only a rounded largest unit like "5 minutes".

Today the time extensions know only that there are TICKS_PER_SECOND (10) ticks in a game second. The one formatter rounds a tick count to its largest whole unit. Nothing defines how long a day is. So the production info that wants cycles per day, and any panel that shows rates per day, would each have to hard-code 60 seconds. I want one public constant, SECONDS_PER_DAY = 60, beside TICKS_PER_SECOND, so that BuildingProductionDataInfo and the rest can derive cycles per day from it. I also want small helpers: ticks to days as a float, and a per-second rate scaled to per-day.

For the short clock string I go through TimeSpan. I take hours from (int)TotalHours rather than the hh format so that anything past 24 hours shows "25:00:00" and does not wrap. The ticks-to-seconds step is integer division, so partial seconds are dropped; that is fine for a clock. Tests should pin these cases: 0 gives "0:00:00", 39090 ticks gives "1:05:09", and 25 hours stays unwrapped. Also 600 ticks should make one day, and 0.5 per second should become 30 per day.